The odds writer that the bet panels call to put a plain odds number into their text fields is named gmd. The name says nothing about what it does, so readers of Game16Item4 and the other panels can't tell it apart from WriteData or writeCoin. It should have a name that describes its purpose, with no change in behaviour.

In Game16Item4, both the enable path and the id-setting path read two room odds (types id*2+901 and id*2+902, channel 11). They write them into oddsT[0] and oddsT[1] through WriteAllCoinData.gmd. That helper just forwards to _CoinToString_shujuByChannelId. The comment above it says the quick bet and Kembang-Kempis rows read their odds back from the text as a plain number, so this path matters and is not the same as the HuanSuanOdds variants. A rename is the least risky fix. It keeps the forwarding exactly as is and only gives the entry point a meaningful name. I am not folding callers into writeCoin, which forwards to the same routine, because that name suggests coins rather than odds.

The old name goes away, so every caller has to move together. That means Game16Item2, Item3, Item4, Item5 and Game14Item.SetOdds, and I should search for any remaining gmd references. A test should confirm the odds text still matches the plain number for a given odds value, so the read-back keeps working.